Several UI pages carry casts that do nothing. One example is a UILabel result from GetComponent<UILabel>() that is cast to UILabel again. Another is an int parameter wrapped in (int). These clutter the code and hide what each line actually does. I want the no-op casts gone and the redundant temporaries folded, with behaviour left exactly as it is.

In HeroPage, the label title assignment in both branches of the `part` check wraps `GetComponent<UILabel>()` in a `(UILabel)` cast. That generic call already returns UILabel, so the cast does nothing and both occurrences can become plain member access. In `SkillInfoView`, `index` is declared as int, so `(int)(index)` is also an identity cast. The same pattern shows up elsewhere. `_cardCntTable.Count` and `_eqItemStockSlotCount` are passed with `(int)`, which only compiles cleanly without it if they are int. I need to confirm their declared types, because if `_eqItemStockSlotCount` were uint or long, dropping the cast would break compilation or change overload resolution. The loop in `ExpandStock` that computes `_eqItemStockSlotCount - 5` depends on this as well.

I'm removing only the casts whose removal cannot change semantics. I'm not retyping fields, which would be a bigger change. Where a local is returned or assigned right away, as with `result` in `IsBoostAvailable` and `str` in `AttendancePrize`, I'm inlining it. No new tests are needed beyond a clean compile. The label texts, the skill-index bounds check, and the scroll search ranges should behave the same as now.